NGTextBlock's overflow tooltip is refreshed only when the control resizes. When the control has a fixed width, setting new Text raises no resize, so the tooltip can be missing for text that no longer fits or stale for text that now fits. A Text change should refresh it too.

Today NGTextBlock_SizeChanged compares the widths, rounded to two decimals, and sets the full text as tooltip only while it does not fit, otherwise clearing it. It is wired to SizeChanged only. With a fixed width, assigning Text never raises SizeChanged, so the tooltip keeps whatever state the last resize left. Hooking TextChanged isn't available on a TextBlock, and a DependencyPropertyDescriptor AddValueChanged per instance would need unhooking. So I add a static constructor that overrides the metadata of TextProperty for typeof(NGTextBlock) with a change callback. It calls the existing handler with a null SizeChangedEventArgs.

That means the handler must not read e. I still need to confirm that its body only uses the control's own widths. I also update its summary so it says the check runs on Text changes as well. A test should set a long then a short Text on a fixed-width NGTextBlock and check that the tooltip appears and then clears without any resize.